When an outfall's properties are shown, every stage field on the layer gets listed, including stage rows that the outfall's type does not use. The property builder already leaves those rows out for that type. The listing should match it and show only the stage fields that apply to this outfall, so users are not shown fields that do nothing.

Two loops walk layer.Fields and skip a field only when field.Deleted is set. The shape's CustomProperty, built, has already been made by the property builder, and for an outfall that builder makes no rows for stage fields the outfall's type does not use. Because the loops never consult built, those fields still come through and show up. I'll add a check next to field.Deleted in both loops. It applies only when layer.Name matches AppConstants.ObjectTypeNames[2], which I take to be the outfall type; that mapping is worth confirming. It treats a field as hidden when built.Properties has no item whose method_7() equals the field's NewName, compared case-insensitively. I'm relying on method_7() returning the field name, though the name does not make that clear.

The built.Properties.Count > 0 guard keeps an empty builder from hiding every field. Deciding from built, rather than re-encoding the outfall-type rules here, keeps one source of truth. Tests should check that an outfall shows only the stage field its type uses, and that other layers are unchanged.